When the drawn outline is smaller than the surface triangles, or sits over a large triangle, the intersection routine misses triangles. A triangle whose three vertices all lie outside the outline's bounding box, yet which covers or crosses that box, is thrown out by the prefilter. Its edge crossings never get computed, so intersection points go missing. Every triangle that can touch the outline's plan extents should be considered.

Right now TriangleInBBox keeps a triangle only if PointInBBox is true for at least one of Vertex1, Vertex2 or Vertex3 against userPoly.GeometricExtents. The comment on that helper even says that a triangle with all vertices outside the box but an edge crossing it gets skipped. That is wrong for small outlines on coarse TINs. A triangle can span the whole box, or an edge can pass through it, with no vertex inside. Those are exactly the triangles whose edges the outline intersects. I could add segment-versus-box tests on each edge, but that still misses a triangle that fully contains the box. A plain extents-overlap test is cheaper and conservative. I take the min and max of the three vertices' X and Y and require them to overlap the box's MinPoint and MaxPoint on both axes, using inclusive comparisons so touching edges count. Z is ignored because the work is in plan.

The cost is a few extra false positives near the box corners. The later intersection code probably handles those by simply finding no crossings, though that is worth a look. PointInBBox may become unused. Both comments need rewording to match. A test should place an outline strictly inside one large triangle and check that the triangle is kept. It should also check a triangle that straddles the box with all vertices outside, and a triangle whose extents only touch a box edge.